When the database setup runs from this form, the status label says the database was created before the setup script runs, and it keeps saying so even when the script fails. The user sees success while the tables and procedures are missing. If the script fails, the form should end on the failure message instead. This applies to all three paths: SQL Server with SQL authentication, SQL Server with Windows authentication, and Access.

In each of the three branches, the code sets labStatus.Text to createdDB once the database exists. It then calls op.ExecuteSqlFile(Form1.dbType), ignores the result, and writes the configuration node with xml_operate.addOrReplaceNode. ExecuteSqlFile can report failure through its boolean result, but none of the callers check it, so the label stays at createdDB whatever the script did. I'll test that result in each branch and set labStatus.Text to createFail when it is false. The existing createFail text is the natural choice: it is the message the form already uses for a failed creation, so I don't need a new one. Order matters. The check has to come after the label is set to createdDB, so that the failure message is the last one shown.

The other side of the work is in the operations class. Two of its catch blocks used to swallow exceptions, and they now rethrow. A failed commit, or a FormatException from string.Format on a statement containing braces, will now reach the caller as an exception instead of passing silently. I still need to check whether these call sites are inside a try that reports such errors, or whether an exception now escapes the button handler. A test should pin down both outcomes on each of the three paths: when the script reports failure, the label ends at createFail, and when it succeeds, the label stays at createdDB.